When the saved options file or the high-score file exists but cannot be read, the game's load routine fails partway through. Any settings, scores or awards after that point never get loaded. A damaged or half-written save file should not block loading. The game should fall back to the default volumes or the default score tables for the unreadable file and still load everything else.

Today, once SaveDevice.FileExists reports the options file, SaveDevice.Load is called, and its callback parses the music and effects volumes with Single.Parse. If the file is truncated or holds junk, that parse (or the read itself) throws. The exception escapes the load routine, so the audio category volume is never set and the scores and awards that follow are skipped. The high-score load has the same weakness: the Zones arrays are freshly allocated just before it, and the callback fills the Marathon Hunt, Time Extension and Zones tables from the file. A bad line there aborts loading before the top scores are copied into MarathonHunt_TopScore and the others.

I'll wrap each of these two SaveDevice.Load calls in its own try/catch rather than one catch around the whole routine. That way a failure in one file only resets that file's data and the following sections still run. In the options catch I set MusicVolume to 0.6 and EffectsVolume to 0.4. The category volume is applied after the catch, so it always gets a value. In the high-score catch I refill all ten entries of all three tables with the placeholder name and 1000, because a partial read can leave some slots filled and others not. This probably relies on the Marathon Hunt and Time Extension arrays being allocated before the load, like the Zones ones; I should confirm that. The default values should match the ones used when no file exists, which I need to check. A test should load a corrupt options file and a corrupt score file and assert the defaults, the top scores taken from index 0, and that the awards still load.